When the quick slot bar is refreshed, reserved skill entries from an earlier refresh are still there. Switching avatars or changing the skill hotkeys can leave stale skills reserved in slots. Each refresh should reflect only the current avatar's hotkey setup.

In UIQuickSlotManager, reservationSkillList is allocated only when it is null, sized to QuickSlots.Length. Its own comment says later initializes keep the earlier values. The refresh routine reads the current avatar's mWeapon to pick the block of mSkillHotkeyInfo, then loops over that array. It probably writes reservation entries only for some slots, so any slot it skips keeps whatever a previous avatar or hotkey layout left there.

I'd rather clear the existing array at the start of the refresh than reallocate it each time. Reallocating would drop the allocate-once behaviour, and other code may hold a reference to the array. I'll clear it right after computing currCharacterJobIndex and before the loop, and update the allocation comment to match. I'm assuming 0 means "no reservation", which I still need to confirm against the consumers. A test should switch between two avatars whose hotkeys cover different slots and check that slots unused by the second avatar read as 0.